Two things on the Home screen misbehave. When I change unit and answer "no" to moving the equipment, the items still go to the new unit. They should stay behind. Also, a unit I don't own shows its first ability as unlockable once the unit before it has cleared its last ability. It should stay locked. Both need tests so they don't come back.

The first bug is in YesNoButtonControoler.ChangeUnit. Its own comment says the equipeSlideFlg argument is not read, so declining the move does nothing different. The equipment slots stay filled and pass to the new unit. The fix is to empty the EpuipeMaterial slots when the flag is false. The second bug is in UnitAbrityPlate. The unlock test ORs the ownership check for the first ability (id % 21 == 0) with "UnitAbirtyClear" + (id-1). For id 21, id-1 is 20, which is the previous unit's last ability. I am gating the previous-clear branch with id % 21 != 0, which keeps the first ability tied only to owning the unit. The alternative is special-casing ids, which would be more fragile.

In HomeShopTests I extend the unit-change test. It opens window 6 with params 0 and 1 and taps Button2, which is probably "no". It then checks that NowUnitID is 0 and EpuipeMaterial_0 is -1. The ability test sets UnitAbirtyClear20 and UnlockPoint to 99, so low points cannot explain a locked button. It also sets TrainingTyutorealFlg9, probably to skip a tutorial, then reloads Home. It opens unit #1's abilities and expects plate #0's button to be disabled.